When "本周" (this week) is picked on a Sunday, the date range moves forward to the next Monday instead of covering the current Monday-to-Sunday week. Also, the key-triggered refresh updates only part of the view and leaves the second data binding stale. Both should reflect the current selection.

For case "3" the start date is computed as dt plus (1 − DayOfWeek), where DayOfWeek is read as a number with Sunday = 0. That works Monday through Saturday, but on Sunday it adds one day and lands on the following Monday. The end date (start plus six days) then shifts a whole week ahead too. I want the offset back to the current Monday: (DayOfWeek + 6) % 7, subtracted from dt. That gives 0 on Monday, 5 on Saturday and 6 on Sunday. I keep the existing numeric conversion of DayOfWeek and don't switch to a culture-based first day of week, so behaviour on the other days stays the same. A test should cover a Sunday, a Monday and a mid-week date. For each, it checks that the start is the Monday on or before dt and the end is six days after it.

The key handler sets e.Handled and calls only BindData. It should also call BindData2 so the second binding, probably a related grid or summary, refreshes together with the first. Whether BindData2 depends on state that BindData sets still needs a look, so I call it after BindData.